The elevate-lines dialog does not work as a whole yet. Pressing OK does not run the mode the user picked (points, line intersections or text). In text mode, a line that has a label lying beside it, within the search distance, is not elevated from that label. Each label should give its elevation to only one line, added to the base elevation. Spots taken from picked linework are also tagged with the wrong indicator. The extend checks in the intersection and text runs no longer match what the extend calls return. Together these stop the command from producing correct elevations.

The dialog already has three ways to elevate: ElevateByPoints, ElevateByIntersections and ElevateByText. Nothing in this class picks between them when the user confirms. I am adding an OK handler that reads the radio buttons. If pointsRadioButton is checked it runs the points path, if linesRadioButton is checked it runs the intersections path, and otherwise it runs text. A chain of if and else if is enough, because exactly one button is checked and text is the natural fallback.

The text path can only use a label if its text lands exactly where the extension logic finds it. A label placed next to a contour, not on it, is ignored. I am writing a proximity pass that loops over the targets alongside their polysegs and skips null polysegs. For each spot it projects the text's AlignmentPoint onto the polyseg with FindPointFromPoint. It accepts the spot only if the projection succeeds and the offset is not greater than searchDistanceEdit.Distance. It then adds a linestring vertex at that station. The elevation is elevationEdit.Elevation plus the text line's elevation, and a NaN text elevation adds 0.0 rather than poisoning the result. The pass returns true when the progress bar reports a cancel and returns the hit count through an out parameter, matching how the other runs report.

Each text may be used once, so I mark spot.Used as soon as it is consumed and skip used spots. This means target order decides which line gets a label that sits near two lines. The first target in the array wins, and that is acceptable as long as it is predictable. Spots with no Text, or for which SelectedLine gives null, are skipped. The target is cast to Linestring with as, so I still need to check how addLinestringPoint behaves when handed null for a non-linestring target. The progress value uses integer arithmetic scaled by 8 and guards the divisor with Math.Max(1, …), so an empty target set cannot divide by zero. The offset test probably relies on FindPointFromPoint giving a non-negative offset with the side reported separately. That is worth confirming.

When a picked snap-in is an IPolyseg, the spot it creates should be flagged as SpotIndicator.ClosedLinework rather than Location. Downstream code probably treats location spots as point positions, and that is wrong for picked linework.

The ExtendStart and ExtendEnd checks compare against PolySeg.ExtendResult.None. Their result now probably has to be read as a MergeRegion, where AlreadyThere means nothing was extended. I am switching both pairs of comparisons, in the intersection loop and the polyH loop. This keeps the meaning: continue whenever an extension actually happened. The return type of those methods still needs a look to confirm that AlreadyThere is the true "no change" value. Elsewhere, an unqualified Arc has become ambiguous, so that use is qualified as Brimeto.Vce.ForeignCad.Arc. This class does not need that change.

Tests should pin down several cases. OK must run the right method for each radio state. A text just inside the search distance must add a vertex at the projected station with the summed elevation, and one just outside must not. A text near two lines must elevate only the first. A NaN text elevation must yield the base elevation. A cancel during progress must return true without further work. Picked polysegs must produce ClosedLinework spots.